In the price-level picker, the "<základní>" (base) entry carries ID -1. The system stores "no price level" as 0, both on the partner's price level and in product prices (SKLAD_Produkty_Ceny.ID_Hladina). Choosing or showing the base level in the partner settings therefore does not match stored data. The base entry there should use 0, and the price-area picker should keep -1.

Naplnit clears the combo and always adds a first item with ID -1 labelled "<základní>". It then adds the rows of the given SQL and selects IDSelected. FillListOfPriceLevels reuses it for GLOBAL_CenoveHladiny. The hladina code reads the base level as 0: Partner.CenovaHladina and SKLAD_Produkty_Ceny.ID_Hladina both use 0. So a partner with no level probably matches no item when the combo is filled, and picking the base item would write -1.

I'll add an optional parameter for the base ID, defaulting to -1, so price areas keep their behaviour without edits. FillListOfPriceLevels will pass 0. I won't hard-code 0 or special-case it inside Naplnit, because price areas still need -1. The doc comment should record the difference. A test should open the partner's price settings for a partner with level 0 and check that "<základní>" is selected. It should also check that saving the base item stores 0.